When a promotion is being evaluated for an order line, a later promotion in the loop can overwrite a match that was already found. And a line that no promotion applies to can keep leftover promotion values. Each line should keep the first promotion it matches. A line with no applicable promotion should show no promotion at all, with its amounts, texts and flags cleared.

Right now, inside the loop over promotions for an `orden`, a discount match sets `isPromotion` and `isDiscountPromo` true, and a bonification match sets `isBonificationPromo` and `isPromotion` true. The loop then keeps going. A later iteration can take the else branch, which resets those flags and overwrites the match. So the result depends on which promotion comes last, not on which one applies. Also, the outer condition for the bonification branch has no else. When it fails, whatever `prom`, `promString`, `promDescription` and the flags held before stays on the order line.

I'll add a `break` right after each successful match, so the first applicable promotion wins. I'll also add an else on that outer condition that clears `prom`, `totalProm`, the strings and all three flags, the same way the inner else does. I'm choosing `break` over restructuring the loop to collect matches, because it keeps the change small. One thing still needs a look: whether the order of the promotions is the intended priority. A test should cover a line matching an early promotion followed by a non-matching one, and a line matching nothing that had stale values beforehand.